Signing in with the email provider opens the external sign-in page in the browser, but on Android the browser never hands the user back to the app. Sign-in should finish inside the app, so email users end up logged in.

MainActivity is the single-top launcher activity and declares no way to receive a view intent. When the browser flow behind WebAuthenticator finishes at the redirect path /ExternalAuthentication/Redirect, Android has nothing to route it to. The user is stuck in the browser. I'll declare an intent filter on MainActivity itself rather than add a separate callback activity. It is already SingleTop, so the redirect should reach the running instance. I still need to check that this path hands the result to WebAuthenticator. The filter has to match exactly: http scheme, the path, and the same host as BaseURL. If BaseURL's host changes, the filter must change with it.

A test should start the app with the EMAIL provider and tap Continue. It should assert that the browser was opened with ActionView at the server's /ExternalAuthentication/Login?language=en-US address, that the user reaches the greeting, and that Settings.IsLoggedIn and AuthData are set. Afterwards it should restore the LinkedIn provider.